On iSeries, the command the function folder provider builds for running a scalar UDF should be exactly "Select SHOP.TAX(?) from SYSIBM.SYSDUMMY1" for SHOP.TAX. The test does not pin this text down today. If the generated SQL drifts, running a function from the browser breaks on that platform.

The iSeries test already runs SHOP.TAX through a run object. It checks the single parameter name AMT and that 150 returns 30. It never checks the SQL text that GetRunRoutineCmdScalarUDF produces. A change to the schema prefix, the placeholder marker, or the dummy table could go unnoticed as long as the test server still accepted it. I want the exact command text pinned.

I will assert equality on DbCommandInst.CommandText and not use a contains check, because the whole statement matters: the qualified name, one "?" per parameter, and the SYSIBM.SYSDUMMY1 source. The assertion belongs right after the execution check. The same connection and function are reused there, so no extra setup is needed. Other platforms' tests are probably getting similar coverage in this batch. That still needs a look, but this file only needs the one assertion.